When this search-setup routine fails, the caller receives the error code with its sign flipped, so an error can look like success or like a different code. It should return the actual error value it obtained, so callers can detect and handle failures.

Today the routine stores results in iRetVal and, on a failure path, shows sErrMsg (or the exception message) in a message box and then returns -iRetVal. The same negation appears three times: after the first check, after the GetSearchString check, and in the catch block. The success path returns iRetVal unchanged. So callers get a sign convention that differs depending on whether the call failed. If the sub-calls already report errors as negative numbers, negating them turns failures into positive values that callers probably read as success. In the catch block, iRetVal holds whatever was last assigned, which may be zero, so negating it does not make the failure show anyway.

I'll return iRetVal as-is on all three failure paths, matching the final return. Callers of this method still need a look, in case any of them compensated for the flipped sign. A test should force GetSearchString to fail and check that the returned value equals the code it produced, not its negation.